The developer-view "Cloud-Antrag drucken?" info field still carries its not-printed and direct-update flags from the old flag vocabulary. The Leben code is moving to the consolidated flag set, so this field has to use the matching flags. Otherwise it diverges from the rest of the migration and may stop building.

Right now the getter builds the "EntwicklersichtCloudAntrag" InfoBool and sets its display text. It tags the field with BT_Kennzeichen.Nichtdrucken and BT_Kennzeichen.Direkt, fills Wert from BT_AllgemeineFunktionen.IstDokumentanforderungAntragEnthalten(_taa), and adds it to info. The same consolidation is under way across LebenOF. Elsewhere NurBeiBDEAktualisieren and the system-value flag become Aktualisiert, and developer-only visibility flags become Unsichtbar. I apply the same mapping here: Unsichtbar for the not-printed marker and Aktualisiert for the direct one. Keeping the old names is probably not an option once the enum is trimmed, and choosing other flags would make this field behave unlike its siblings.

Unsichtbar is broader than "not printed", so I still need to check how the renderer treats an invisible InfoBool in developer view. The value computation, key and display text stay as they are. A test should confirm that the field carries exactly Unsichtbar and Aktualisiert, that its Wert matches IstDokumentanforderungAntragEnthalten for an application with and without the document request, and that it is still added to info.